Creating a second AdminClient after the first one has made any request throws, because the constructor tries to set the base address on the shared HttpClient again. A later AdminClient should simply work against the address already chosen. Also, when a single delivery confirmation fails while messages are being fetched, the whole fetch should not fail. The messages already retrieved should still come back.

The AdminClient constructor picks a base address from the ENVIRONMENT app setting: DEV, TEST, or production for anything else, including a missing setting. It assigns that address to the shared static client every time. HttpClient refuses a BaseAddress change once it has sent a request, so any AdminClient built after the first one has been used throws in its constructor. I will guard the switch so it runs only while client.BaseAddress is still null. The first instance decides the address and later ones keep it. Since the setting comes from configuration and does not change at runtime, that is the same address anyway. Creating a fresh HttpClient per instance would also work, but everything here relies on one shared client, and the other client class gets the same null guard. A test can build a second AdminClient after the first has made calls and check that Dummy still returns the service status.

In the message fetch, each item in data.Resultado is confirmed with a POST to mensajes/{id}. Right now an exception from any one of those confirmations aborts the method, and the messages already deserialized are lost. I will wrap each confirmation in a try/catch that swallows the error and moves on. The message is still returned, and because it was never confirmed it is probably delivered again on the next fetch. Callers should tolerate seeing it twice.